Issues 25, B13 and C2 describe how the journal should behave when the player clicks the translation button on a PNJ's speech bubble. The journal should open on that PNJ's lines, with a frozen copy of the PNJ's skin shown beside them. No test covers this path today, so a regression could go unnoticed. The wanted test should show four things: the click opens the journal, it opens on the first line of the speech, the "next" control appears when more lines follow, and the copied skin is visible with its animator switched off.

The journal tests already build a game with guerriers, move the player and place PNJs through the `World` helpers. Nothing yet drives a real bubble click into the journal. `World.Pnj` builds the humanoid and attaches its `HumanoidAnimator` through the generic `Add<HumanoidAnimator>(skin.gameObject)` helper. It then puts the Unity `Animator` on `animator.gameObject`, not on the skin. I want to assert on `skin.GetComponent<Animator>()` for the copied skin. That only holds if the `Animator` sits on the very object carrying `PNJSkin`. I'm not sure `Add` keeps the component on the object it is given; that still needs a look. So I'll call `AddComponent` directly on `skin.gameObject` for both components, which ties them to the skin no matter what `Add` does.

The test needs a speech with two DEVOTS lines, so the journal has a following line to offer. It places a PNJ in front of the camera with a TALK_ALONE step. Then it waits up to 60 frames for `IsOnTalk`, starts the speech, and ends the `BullesUI` action so the bubble is fully displayed. The translation button may be inactive, so I'll fetch `BulleTradUI` with inactive children included and click the first one. The journal opening and the rune-add animations on the devot keys have to be finished by hand, or the state won't settle within a frame.

The assertions should cover six things. The journal is opened. `GetBulleTrad().GetSpeechLine()` is the same object as the first speech line, not just an equal one. `nextRappel` is active, because a second line exists. The `PNJSkin` found under `journal.pnjRoot` is active in the hierarchy. Its `Animator` is disabled, so the copy stays still. Finally, `World.AssertNoException()` guards against errors along the way.